The vectorizer's test suite covers almost none of the behaviour users rely on when turning a bitmap into outlines. Nothing checks how dark regions are grouped with their holes, for example when squares touch only at a corner, when a hole leaks to the picture's edge, or when an island sits inside a hole. Nothing checks how cleaning applies the darkness threshold, treats transparent pixels and drops small specks. Nothing checks whether the corner tolerance keeps sharp square corners or rounds them. These cases need regression tests so that later changes to tracing cannot silently break them.

The test class already has small helpers that build a bitmap from a predicate (Picture), test membership in an axis-aligned square (Box), trace a bitmap into groups (Trace), pick one traced path (Path) and build an expected list of points (Corners). An earlier test uses Trace to check that an empty picture gives no groups, but nothing yet checks region and hole topology, the thresholding inside Vectorizer.Cleaning, or what the corner tolerance decides. I want a few theories that each probe one boundary, without building large fixtures.

For grouping, I use four pictures on a 15×15 canvas and check two counts: the number of groups, and the number of paths in the first group, which is one outer outline plus its holes. Two squares that touch at a corner should merge into one region with one path. A frame with a one-pixel gap on its inner edge at (7,2) is simply open, since the gap lets the inside reach the outside, so it gives one path. A gap at the frame's corner pixel (2,2) joins inner and outer light only diagonally, so the hole should survive and there are two paths. A frame with a small box in the middle gives two regions, and the frame still has two paths. I index into an array of lambdas because InlineData cannot hold delegates.

For cleaning, I set two diagonal pixels on a 4×4 white picture and count the true cells of the returned grid through Cast<bool>. A 0x66 grey counts as dark at a smoothFactor of 50 but not at 30. Fully transparent black must count as white. With black pixels, CleaningPixel set to 2 keeps the diagonal pair, which implies diagonal neighbours join into a two-pixel region, and a setting of 3 removes it. CleaningPixel looks like a static setting that the test sets directly. Other tests may depend on its value, so I should check whether it needs to be reset.

For corners, I trace a 10×10 box with smoothing on. A right angle turns by about 1.57 radians, so with a tolerance of 1 every segment should be a Line and the starting points should be the four corners in the order the tracer emits them. With a tolerance of 2 every segment should be a Cubic. That pins the comparison direction of the tolerance check and the start point of the traced outline.